The guild war manager is hard to read because its local variables carry names like num, num2, flag and enum2. The move check, the attack ratio, the skill cooldown lookup, the cooldown slot search and the meteor handling all use them, so a reader has to trace each method to learn what a variable holds. Please give these locals names that say what they mean, and keep the comments that mention them accurate. Nothing the game does should change: same results, same error messages, same cooldown timing. This is part of a wider readability cleanup.

Right now the guild war manager uses placeholder local names everywhere. The meteor handler sets a bool `flag` when the own user is on the casting team and has job 3, then passes it to `UseSkillPoint` as the last argument. The move validation keeps its running result in `flag`: it starts from `_check_move` and can be cleared by the state, cooldown and battle-tile checks. `GetAtkRatio` builds the ratio from `num` and `num2`. `GetSkillCoolTime` stores its answer in `num`. The cooldown slot searches count with `num` while looping over `enum2`, and `_check_move`'s adjacency test compares `num` and `num2`. The comments above these blocks already explain what each one means, so the names are the only thing that's wrong.

The fix is a plain rename, chosen from what each value is used for. The meteor bool only controls whether the cooldown restarts, so `restartCoolTime` fits. The move result is `canMove`. In `GetAtkRatio` the first value is the ratio itself and the second is the buff read from `GetGuildWardBuffCalcVal` and divided by 100, so `atkRatio` and `buffPercent`. The cooldown lookup returns the remaining time, so `remainCoolTime`. The enum loops compute an index into `cool_start`, so `coolSlot`, and the loop variable is a `typeValue`. The adjacency values are per-axis distances, so `distX` and `distY`. I'm not pulling the repeated slot-finding loop into a helper. It shows up in `UseSkillRecovery` and in several cooldown-sync branches for values 11 and 21, and merging them would be a structural change. Keeping this to renames keeps it obviously behaviour-neutral and easy to review.

Scoping needs some care. In the cooldown sync method, `coolSlot` is declared in both the job-2 branch and the job-1 `else if` branch. These are sibling blocks, so using the same name in each is legal C#. I still need to check that no field or enclosing local is already called `canMove`, `coolSlot`, `atkRatio` and so on. A field named like that would not cause a compile error, but shadowing it would confuse readers. The comment in `UseSkillRecovery` names the counter directly: it says that if 21 is absent the counter ends at the enum length. That comment has to refer to `coolSlot` afterwards, or it will point at a name that no longer exists.

Everything else stays as it is: the compound checks, the order in which `errorMsgID` gets overwritten in the move validation, the `/= 100f` step, the Ping constant of 0.2, and the way Haste and Recovery share `m_nRemainSkillCoolTime1` with Detect. The same cleanup is happening in other places, such as the batch notify parsing loop and the recruit parameter lists, but those are separate edits and don't affect this class.

Since nothing observable should change, the tests are there to show that. `GetAtkRatio` should return 1.25 when the buff value is 25. `_check_move` should accept an orthogonal neighbour and reject a diagonal step with "UI0817". For move validation, a later check's message wins, for example "UI0816" from the battle-tile rule beating an earlier one. A positive `m_nCoolTime` should return false without touching the message. `GetSkillCoolTime` should return 0.2 for Ping and the first remaining cooldown for Detect, Haste and Recovery. In the meteor handler, a job-3 user on the casting team gets a cooldown restart. A non-job-3 user on the target tile gets `ShowGuildWarMeteo` instead, and as the code reads, that user gets no restart.

Finally, a compile and a quick look through the class for any leftover `num`, `num2`, `flag` or `enum2` will confirm the rename is complete. The rest is ordinary review.